The main form of the TK debugger has misspelled identifiers spread through it: the channel count field is called "chanle", the selected channel index "selet", the checksum flags "chek", the serial-parameter loader "Pram", the baud-rate local "baund", and the form's Load/Resize handlers "Mian". The channel combo box and the chart user control's public method and constructor parameter carry the same "chanle" misspelling. The CSV writer's separator is called a quote character. These names make the code harder to read and search. They should be spelled correctly and consistently everywhere, with no change in behaviour.

The form keeps the number of active touch channels in an int field, chanleNum, which starts at 6. When the serial port opens, the field is overwritten from ReadBuffer[3]. That value then sizes everything downstream: the channel combo box items, the per-chart combo lists, the TK_num_data array, the CSV column count and the number of Excel sheets. TK_selet holds the selected channel index. It picks the sample, filter and baseline words out of the receive buffer and forms the INI section names for the Y_Max, Y_Min and Diff_Stand settings. None of this logic is wrong. The names are simply misspelled, and in several different ways. Someone searching for "channel" or "select" finds nothing, and the misspellings leak into the designer and into another class.

I want a pure rename with no behaviour change. That means I touch only identifiers, never string literals. The INI section and key names ("TK", "TK_ITEM", "PORT", "BaudRate", the "_CONFIGURE" suffix) stay exactly as they are, so existing Config.ini files keep working. The user-visible texts also stay unchanged: the Chinese labels, "TK" + k, and "NUM:". The only string that does change is the combo box's Name property in the designer, which becomes "cmbTKChannel". Anything that looks the control up by name has to follow that change.

The cross-file parts are where a rename can break the build or break things silently. cmbTKChanle is declared and wired in the designer file, so its field, its Controls.Add call, its property block and its Name all change together. I also need to check whether its SelectedIndexChanged subscription lives in the designer or the .resx. The handler method becomes cmbTKChannel_SelectedIndexChanged, and a stale subscription would fail to compile. FrmMian_Load and FrmMian_Resize are hooked up in the designer through Load += and Resize +=, so those lines must change together with the method names. In UserCon_Chart, the public chanleNum_change becomes channelNum_change. The constructor parameter and TK_list_fill parameter get the same spelling. The form calls channelNum_change in two places, after the port opens and after the charts are rebuilt.

I will also fix a few smaller names. The checksum locals become bl_cs_check, bl_ch_cs_check and data_cs_check, the baud-rate local becomes baud_rate, and Port_Pram_Read becomes Port_Param_Read. Its header comment and both callers, the form constructor and tbUARTConfig_Click, change with it. In CsvFiles, quotechar holds ',' and is appended between fields, so it is really a delimiter, and I rename it to that. I am leaving read_cs_check's inverted return convention alone, where true means the check failed. Changing it would be a behaviour change outside this task. I am also leaving other odd names such as TKDchar and TK_sbase_line untouched to keep the scope tight.

There are no new edge cases, because no values or conditions change. The only risk is reflection or designer serialization that refers to the old names by string. The existing UI test looks up controls by name with Get<ComboBox>(form, "cmbTKChanle"), so it would fail at runtime rather than at compile time. It has to change to "cmbTKChannel". The chart combo "cmbTK" is unchanged.

For verification, the test that opens the port should keep asserting that "有效通道：7" appears and that the button text becomes "关闭串口". It should also check that cmbTKChannel and every chart's cmbTK hold N items. That confirms the renamed field, the renamed control and channelNum_change are all still wired through. A clean build also confirms that the designer event hookups resolve.